The passive-skill test claims to follow the level-up card flow, but it shortcuts it. It adds config 601 straight into the passive skill manager twice and fires the selection event by hand. So the real path is never exercised: leveling up, the card drawing a passive offer, showing its name, and the player clicking it. I want the test to drive that actual card flow, so a regression in offering or picking a passive gets caught.

Right now the test loops twice. Each pass calls GM.m_passiveSkillManager.Add with the 601 config cast to ConfAssetAddAttribute, raises GameEvent.OnSelectPassiveSkill, and steps the engine. It then expects attack to rise by 10 and the grid to show level 2. None of the UI card code is touched. UIGridSkillSelect's refresh, the random draw and the click handler could all break and the test would still pass. The comment even says "what the level-up card does", which admits the flow is only imitated. I'll drive it for real instead. I give the player enough exp via AddExp(100) to get a level-up, probably so the select panel is in a sane state. I seed Unity's Random, which needs a using alias because System is imported too. I refresh Card1 under PanelSkillSelect with SkillType.PassiveSkill and click it.

Seeding matters because the offer is drawn from the two configs. Without a fixed seed the test would be flaky. I assert the card's Name text is 锋锐 before clicking, so a seed that draws the other config fails clearly instead of giving confusing attribute numbers. One real pick means the expectations become attack plus 5 and Level text 1. The icon check (Art/Skill/Skill_601) and the "每级攻击力+5" tooltip hover stay the same. The test should pin down that the picked card's name, the attribute gain and the grid entry all agree.